The attribute holder used by the HTML and FO code stores an attribute's name and value in fields called just `n` and `v`. Every reader of attributes has to remember what those letters mean. The fields should have self-describing names, with behaviour left exactly as it is.

In this file, the table cell loop walks the attributes of an HtmlTagNode. It matches `width`, `rowspan` and `colspan` case-insensitively through `attr_td.n`. It reads the value from `attr_td.v`, which it passes to ReadWidth or parses with Int32.TryParse before capping at 65534 or 1000. Nothing is broken here. The terse field names on AttributeClass simply make every call site harder to read. There are two AttributeClass types, one in the HTML namespace and one in the FO namespace, and both use the same `n`/`v` pair.

I'm renaming the public fields to `name` and `value` rather than wrapping them in properties. That keeps this a pure rename that every caller can follow mechanically. It also means the constructor parameters `Name`/`Value` stay as they are. Because the fields are public, every reader has to change at the same time. That includes the link and img handling, the anchor handling, class dispatch and this table code. Anything still reading `.n` or `.v` will fail to compile, so a build is the main check. Existing table tests should still show that span parsing and the caps behave the same.